The rule scripts in the Scripting namespace have piled up using directives for namespaces they no longer reference. Examples are GALDALOR.Brix.Units, GALDALOR.Nauticus.Hull.Basis.Core and GALDALOR.ShipRules.Common.Commands. This clutter hides each script's real dependencies and ties the scripts to assemblies they may not need. Each file should import only what it actually uses.

In this script the header imports GALDALOR.Nauticus.Hull.Basis.Core, Basis.DtoServices.StructureDto, CsisModelComponent and GALDALOR.Brix.Units. It also imports Basis, HullGirderCalcComponent, HullModel, Model, PrescriptiveCalcComponent, the ShipRules.Common and PanelCalcComponent namespaces, and RuleInterfaces.CSRH. I believe the first four are leftovers that no type in the body resolves through, and the same pattern recurs across the sibling scripts. I want to drop only those four and keep everything else unchanged. I am not reorganising or sorting the imports, because that would make the cleanup harder to check.

The risk is a type or extension method that resolves only through a removed namespace. Units operators from GALDALOR.Brix.Units are the likely case. One sibling script keeps "using static GALDALOR.Brix.Units.Ops" for exactly this reason, so I need to confirm this file does not rely on Brix.Units members. The real check is that every script still compiles without new errors or ambiguous-reference warnings, and that the rule tasks produce the same results as before.